Several of the island and slot-token scripts are indented with tabs, while the rest of the project uses four spaces. Among them are the popup that announces sailing to the next island, the popup for the completed-islands map, the coin stacks and the token countdown. Each editor and review tool shows this mix differently, and diffs fill up with whitespace noise. Please convert these files to four-space indentation, so the whole codebase reads the same way. No behaviour, member or log message should change.

NextIslandMapPopup indents every member and statement with tabs. That covers the NextIslandMap, ShowTime and CloseTime fields, the IsLowered property, Awake and FindMap, the Show coroutine, Lower, and Close. The related classes have the same tab indentation: IslandMapPopup, CoinStacks and TokenCountdown. This is the only inconsistency. The code itself works, so the fix is purely mechanical. Each tab level becomes four spaces, and nesting depth maps one to one.

I am converting whole files rather than only the lines I touch, so that later diffs stay clean. I am not reformatting anything else while I am in there. Brace placement, blank lines, the doc comments and the ?? fallback in FindMap stay exactly as they are, so the change stays easy to verify. I also leave code style alone, such as string.Format in the other files, even though it could be modernised. Mixing a logic edit into a whitespace change would hide it from reviewers.

The edge cases are in string literals and comments. A tab inside a string such as "Sailing to the next island" or "Arrived at the new island" would change runtime output, so I replace leading whitespace only. The other tab-indented scripts in this group get the same treatment. It is worth checking whether an editorconfig or IDE setting caused the tabs to creep back in. There is nothing new to test, since behaviour does not change. What should hold is that a whitespace-insensitive diff of each file comes out empty, that the project still compiles, and that the existing popup and token flows log the same messages as before.